While the command radial is held open to pick an aim, the player character can still walk. Movement keys should be ignored for as long as the radial is open, and should work again once Escape cancels it. Otherwise the player drifts while aiming an order.

The J16 test opens the radial by holding Mouse3 at screen centre and moving to a sector. It then presses Escape and releases Mouse3. It only checks that cancelling and a short drag produce no "[message]" output. It never checks that the player stays put while the radial is up, so W presumably still moves the character during aiming. The fix belongs in the input handling, probably by swallowing movement while the radial is active. That code still needs a look.

The test should pin down both sides of the behaviour. With the radial open, I record the player's position, hold W for 0.5 s, and assert that the position is exactly unchanged. After Escape and releasing Mouse3, the same W hold must move the player more than 1 unit. That proves the block is lifted on cancel rather than left stuck. The later steps stay as they are: the short drag must still produce no message.